When the printer's immediate print call fails partway, the asynchronous worker's immediate-request state is never released. Later asynchronous output can then stall or behave wrongly. Whatever the print outcome, the immediate-request state should be released, so one failure does not block the device.

In this branch the text goes through ReplaceCharacter and NativeAdditionalProcessingModule.ConvertText. Then m_objAsyncThread.WaitImmediateRequest(true, m_lXmlTransmitTimeout) takes the immediate-request state, ExecuteNormalPrint runs, and WaitImmediateRequest(false, …) hands the state back. If ExecuteNormalPrint throws, probably a device error such as a timeout or offline printer, the release never happens. The async thread is then left believing an immediate request is still in progress.

I'll put the print call in a try block and move the release into finally, so it runs on both success and failure. The exception still reaches the caller unchanged, so its error reporting stays the same. Catching the exception and releasing there would hide errors, so that is the wrong fix. I won't put the acquire inside the try: if the acquire itself throws, the state was probably never taken, and releasing it would be wrong. The else branch still needs a look for the same pattern. A test should make ExecuteNormalPrint throw and check two things: the exception still reaches the caller, and a following asynchronous print still runs.